Discovery packets always go to the limited broadcast address on the discover port. On networks where broadcast is blocked, or where the peer sits on another subnet, discovery finds nothing. Users want to name a target address in the application's config file, with broadcast kept as the default when no address is given.

Right now, when the socket is opened, m_remoteEndPoint is always built from IPAddress.Broadcast and LanranixDiscoverPacket.DEFAULT_DISCOVERPORT. The local endpoint binds to IPAddress.Any on that same port. Nothing lets a deployment point discovery at one host or at a subnet-directed broadcast. A simple fix is to read an optional "DiscoveryAddress" key from the exe's appSettings through System.Configuration.ConfigurationSettings.AppSettings. When the key is absent I fall back to broadcast, so existing configs behave as before. I want this in config, not a constructor argument, because it is a per-site setting and callers shouldn't have to pass it around. ConfigurationSettings is the older API, but it needs no extra reference.

There are edge cases. A missing key returns null, and I treat that as broadcast. An empty or malformed value makes IPAddress.Parse throw at open time. That fails loudly, which I accept for now, but an empty string does not fall back to broadcast. The broadcast and ReuseAddress socket options still get set either way, which is harmless for unicast. A test should check that a config without the key still targets the broadcast address, and that a config with an address targets that address on DEFAULT_DISCOVERPORT.